The Import Contacts dialog does not work end to end. The contacts caption always claims 10 records returned and 0 loaded, whatever was actually found. The companies grid ignores the companies the caller supplies and always shows zero. Selecting a company does nothing visible. Pressing Import changes nothing. Users need to pick a company, see its address, tick contacts and import them so each ticked contact is assigned to that company. Imported contacts should leave the list, and the captions should report real counts. Pressing Import again must not assign or count anyone twice.

Right now the contacts grid's layout routine finishes by passing a hard-coded 10 as the returned count and 0 as the loaded count to ChgContactsText. m_ContactsSelected also starts at 10 to match. Reloading companies binds a brand-new CompanyDataDataTable and copies nothing into it, so the grid is always empty and its caption reads "Companies (Records Returned = 0 )". getSelectedContacts and ugCompanies_AfterSelectChange are empty. The existing test ReloadCompaniesCaptionsTheTableItBinds only pins that empty table and caption. The dialog looks alive but cannot import anything.

In the dialog, I'll move the caption code into its own routine that reads the real row count from ugContacts.Rows.Count and the running m_ContactsLoaded. Both the layout routine and the import path can then call it. The reload still binds a fresh table, which keeps its "drop earlier rows and selection" behaviour, but first it merges in Me.CompanyInfo.CompanyData so the caller's companies appear. On a company selection change, the dialog records how many companies are selected. It fills txtSelectedCompany with name, Addr1, "City, state postalcode" and country, or clears it when nothing is selected, and then re-evaluates whether Import is enabled. m_ContactsSelected starts at 0 so that Import isn't enabled before anything is ticked. getSelectedContacts takes BelmelorID from the first selected company row. Each contact that is ticked and not yet WasSelected gets that id written to WorkKey and is marked WasSelected, and m_ContactsLoaded goes up by one. Then the caption is refreshed.

I guard on WasSelected rather than clearing the Contacts tick. Clearing the tick would lose what the user chose. The guard also makes a second press of Import harmless. The existing WasSelected filter then hides imported rows without a separate removal step.

The tests need companies and real clicks. AddCompany wraps AddCompanyDataRow with fixed customer and address fields ("1 Main St", "Springfield", "IL", "62701", "USA"), so the address text can be asserted exactly. For selection I'd rather go through the grid than set Selected directly. The Click helper works out a y coordinate from what the grid paints in the tests: the caption's lines at font height each plus 6 in all, then a header line, then one line per row at font height plus 6. It invokes Control.OnMouseDown by reflection, since that member isn't public. The caption's line count comes from splitting Text on line feeds, because the contacts caption is two lines.

The load test now checks the full two-line contacts caption, "Contacts (Records Returned = 3 )" then "(Records Loaded    = 0 )" with its padding. It also checks that companies Acme and Bolt show with "Records Returned = 2". I'll rename the reload test to describe the caller's companies appearing. Adding a second company after Open and then reloading must give two rows, which shows the merge reads current data and doesn't cache it.

ChoosingACompanyEnablesImportWhileAContactIsTicked starts with Import disabled. Clicking the company fills the address block and enables Import. Unticking everything with the check/uncheck button disables it again. Clicking the contact row at x 5 ticks its Contacts cell and re-enables it. ImportAssignsTheTickedContactsToTheCompanyOnce ticks Amy and Cal, leaves Bob unticked, and presses Import twice. After each press Amy and Cal carry "B-7" and Bob keeps "0", probably the default WorkKey from AddContact. Only the imported rows are WasSelected and filtered out, and the loaded count stays at 2 both times.